A new game's job board now opens with the tutorial job instead of the first story job. Tests that take the first listing on the board therefore land in the tutorial map, not the first mission. The shared helper that starts the first mission should get past the tutorial when it is there, so mission tests keep reaching the real first job.

Right now StartFirstMission runs a fixed sequence: init the mission select, click the first UI_JobListing, accept it, start with the party, and wait. That assumed the board's first entry was the first story job. Now the player info's tutorialMission is the tutorial, so that sequence drops tests into TUTORIALMAP. I could change every test that calls the helper, but the tutorial is a hub-side detail those tests don't care about. It is better to handle it once in the helper. I'll move the launch sequence into a private LaunchFirstListing. StartFirstMission then checks whether Progression.GetStaticMissions() holds TutorialContent.JobName. If it does, the helper launches the tutorial and plays through it the same way the tutorial test does: D into the cutscene, choose to continue, D to the prompt, fire TUT_Walk EventComplete, D to the end, pick its option, and close the debrief. After that it launches the first listing again.

Checking for the tutorial instead of always playing it covers a game whose tutorial is already done, where the board already starts with MISSION_First. Each Run is asserted empty, so a step that fails in the tutorial shows up at the helper. MissionTests should now call the helper and check that the launched mission's Name is "First Job". That pins down that the helper lands on the story job and not the tutorial.